The connector to the Evtator service always uses the https server, because SSL is switched on in code. Developers testing against the service on their own machine must edit code to do so. The client should use the local service whenever the configured environment is a local one, with that local address adjustable.

Today `useSSL` is a static field fixed at true, so the https branch always wins. The non-SSL branch, which builds `EvtatorServiceClient` against a hard-coded localhost address, only runs after someone edits the field by hand. The real switch should be the environment the application already runs in, `Settings.ProductionEnvironment`. I turn `useSSL` into an expression-bodied property that is true unless that value's string form starts with "Local". Because it is now read each time a client is built, a change to the setting takes effect on the next client. The https path and the proxy handling after it stay as they are.

I also pull the literal local address into a public static `LocalServiceUrl`, so a test or a caller can point it elsewhere without touching the branch. The prefix check is case-sensitive and relies on the environment names following the "Local…" convention, so that convention probably needs a look. A test should cover both cases. A Local-named environment must yield a client whose endpoint equals `LocalServiceUrl`. Any other environment must take the SSL route.